In GlassPanel's constructor, the Grid that stacks the padded content and the two corner strokes is called `workOrigin`. That name says nothing about what the Grid does. Rename it to describe its role as a set of overlaid layers, so readers don't stop to wonder about it. Behaviour and layout must not change.

The constructor builds a Grid, adds a padded Border around the content, then adds two thin Borders that form the L-shaped corner mark in the top right, and sets the Grid as the panel's Child. The comment already says all children share one cell and the strokes draw over the content. The name `workOrigin` is unclear and hints at a coordinate origin that isn't there. I am renaming it to `layers`, which matches the comment and the same overlay pattern in SessionBar, which is getting the same name. It is a local variable, so only the declaration, the three `Children.Add` calls and the final `Child` assignment use it.

The order of children must stay exactly as it is, because draw order depends on it. Padding, sizes and margins stay untouched. No new behaviour needs a test. A build plus a visual check that the corner mark still draws over the content should be enough.